The card tests do not yet cover Leech Life or Bait and Switch. Add a battle-session test that plays both cards against Boulderback and Gustwing. Leech Life should move half of one beast's pop to another beast. Bait and Switch should swap the two beasts' regions. The test guards both cards against regressions.

The suite already plays cards through a scripted session. It uses StartBattleWithCards, FirstTurns, PlayOn and Confirm, and it checks Play.Game state afterwards, as the Albericks Fury check on Gustwing does. I follow that pattern. I start a battle holding cards 107, 101, 115 and 113 and look up Boulderback and Gustwing in beastModel by definition uid.

Both cards need two targets, and PlayOn probably picks only one. So I drive the clicks directly. I run "card N", then call UIBeast(...).OnPointerDown on the source beast, then on the target, with short waits between steps, and then Confirm. The order matters: Leech Life goes from Boulderback to Gustwing, and Bait and Switch picks Gustwing first. After Leech Life the test pins Boulderback's pop at 1 and Gustwing's at 5. Those values depend on the starting pop, so I need to check them against the beast definitions. After Bait and Switch, Gustwing's element should be Land and Boulderback's should be Air. Cards 115 and 113 fill the hand but are not played here. No production code changes.